Saving scanner settings for a user who already has a settings entry ignores the port. The old port stays in the file, so the next time settings are loaded the new port is lost. Saving can also break or corrupt the settings file when a scanner ID contains XML-special characters such as & or <. Every saved field should come back unchanged when the settings are read again, including the port and any scanner ID text.

The save routine has three paths. With no file yet, it writes the XML by string concatenation, and ScannerId goes in raw. When the file exists but this user's node does not, it builds the elements and sets scannerId.InnerXml to the ID. That makes the ID parse as markup, so an ampersand throws and angle brackets turn into elements. Finally it looks up the user's ScannerId node and updates it through InnerText, along with the other fields. Port is never updated on that final path, which is why a second save with a new port has no effect. I escape the ID with SecurityElement.Escape in the concatenated string and switch the node-building path to InnerText. That keeps the other fields and the concatenated form as they are and avoids rewriting the file handling.

For the port, I look up /Scanner/UserId_X/Port and set its InnerText. An older file or the node-building path may have no Port element, probably, so if the lookup finds nothing I prepend a new Port element to the user node. By that point the user node should exist, because the earlier branch creates it when it is missing. The prepend on that node still depends on that being true. A test should save settings, save again with the same ScannerId and Port 8091, and assert that Initialize returns 8091. A test that round-trips an ID containing & would also be worth adding.